Across the StepPDM classes, getters and ToString overrides copy a value into a throwaway local, often with unclear names like __dummyScrutVar51, and then return that local. This clutters the code and makes it harder to read. The wanted outcome is tidy accessors with no change in behaviour.

In this class, getHourOffset, getMinuteOffset and getSense each copy the field into a local named temp and return it. ToString does the same with the result of lang.ObjectImpl.jloToString(this), using a local called _retval. The local does no work. It is not a defensive copy, because for an int or an immutable String, returning the field directly yields the same value. So I can return the field or the call result directly and nothing observable changes. The time zone method between them sits under an UPGRADE_NOTE, and I am leaving it alone.

The same pattern, with temp or __dummyScrutVarNN names, shows up in the sibling StepPDM classes. Those should get the same treatment in one pass so the package reads consistently. Attributes such as cor.JavaFlags and the method signatures stay exactly as they are. Existing tests for the getters and ToString output should keep passing unchanged. A check that each getter returns what its setter stored would confirm nothing shifted.